In the calendar control, an event that was drawn in one layout but no longer fits after a repaint (for example after a resize) keeps its old on-screen area. Clicks or hover on that empty spot still hit the hidden event. Events that are not drawn should have no clickable area.

At the start of painting, the code clears DateCell and EventMoreList so nothing from an earlier layout survives. It never resets the events in EventCellList, though. The only place an event's Area is written is inside the drawing loop, where a drawn event gets _RemarkArea. An event that was drawn last time but is skipped now, because it doesn't fit and probably ends up behind the "more" list, keeps its stale rectangle. The existing comment even admits this. Any hit-testing against Area can then match an event at a place where nothing is painted.

I'll reset every event's Area to an empty RectangleF alongside the other clears, before the _Loading early return, and reword the comment to match. I prefer this to tracking which events were skipped: every paint then starts clean, and the drawn events simply overwrite their own area. I still need to check whether hit-testing code treats an empty rectangle as "no hit". A test should shrink the control so that a previously drawn event no longer fits, and confirm that its Area is empty.